The documentation in the communication class says the clock itself refuses the maintenance-only settings (data entry, biometrics, 1:N authentication) and the full settings send when it is not in maintenance mode. The clock does not enforce that, so callers may rely on a check that never happens. The comments should say where the restriction really belongs.

Two summaries mislead today. The one on ConfiguracoesManutencao says the clock takes those settings only in maintenance mode. The one on EnviarConfiguracoes says the clock refuses the full send outside maintenance mode. The reworked test shows the opposite: outside maintenance mode, EnviarConfiguracoes returns no error and the clock stores TecladoHabilitado = True. So the restriction is a rule of the application, not of the device. If the comments stay, a reader may skip the maintenance-mode check on the caller's side. I reword them so that these settings "are changed only in maintenance mode" and EnviarConfiguracoes is "for a clock in maintenance mode". That states the intent without claiming the device enforces it.

I could make EnviarConfiguracoes check the mode itself, but the method is a thin wrapper around GRAVAR_CONFIG. The caller, probably frmCONFIG, is where the maintenance-mode message is shown, so I leave the method's behaviour alone. The test should pin three things. First, outside maintenance mode the screen shows only the maintenance message and sends no changes, so Avanco stays "0" and TecladoHabilitado stays "False". Second, EnviarConfiguracoesParciais applies Avanco but leaves TecladoHabilitado unchanged. Third, EnviarConfiguracoes applies both.